The home menu's character button now opens the CharacterList scene, but the player cannot build or show that scene. Its character panel, with its list, growth buttons, gear slots and its promotion, evolution, story and gear-enchant sub-panels, has nothing set up for it. The UI character prefab also lacks the character-list behaviour the panel relies on. On the home screen, the character-list badge animation is not placed under the menu's character button. The character list should open from the home menu and work like the shop screens do, so it can be exercised end to end.

The player describes each scene it can stand up as a row in a table: the scene's name, the type names of the components it needs, and an optional setup action. The setup action uses helpers such as Ids and Inactive, and creates small objects that the hierarchy lacks. Beside that table is a list of serialized array fields with the element count each needs, and a prefab table that gives each prefab its components. Shop and MedalShop are already rows. CharacterList is not, so the new MenuController path that calls LoadScene("CharacterList") leads nowhere the player can handle.

The need comes from the CharacterPanel work. CharacterPanel now holds arrays such as txtActionLevelList, btnActionLevelUpList, txtGearList and btnGearList, and it keeps a UICharacter. Its Start method subscribes UpActionLevel to each action-level button and OnClickGear to each gear button. Those handlers probably tell the buttons apart by an id, so I call Ids on "CharacterPanel" for btnActionLevelUpList and btnGearList, as the other screens do. The array counts follow the game's own sizes: four action levels and six gears on the panel. PromotionInfoPanel gets eleven for its panels, icons and unlock overlays. EvolutionInfoPanel gets six for its skin levels and growth texts. CharacterStoryPanel gets eleven character frames and four emblems, and EnchantItem gets five item frames and five piece frames. If any of these is short, indexing in the panels would fail at runtime.

I am following the existing row pattern rather than wiring CharacterList up some other way. The table already records what a scene needs, and a separate path would duplicate Find and SetParent logic that the helpers already own. In the setup, the list's characterPiece gets a txtName Text child so the list can show names. promotionInfoPanel gets a CanvasGroup, because it fades through one. The UICharacter prefab row gains Elsavio.CharacterList.UICharacter next to SkeletonAnimation and MeshRenderer. I add it there, not in the scene setup, because the panel works with instances of that prefab.

On the home screen, the MyPage setup also needs a change. animCharacterList has to sit under menuController/btnCharacterList, in the same way that notices are parented into their buttons there. That lets the badge animation live on the button the menu now serializes. This call does not use the null-conditional, so a missing object would throw. That matches the neighbouring luckyBoxPanel line, and the object should exist.

The Inactive call needs the right order. Nested paths such as enchantItemPref/useNumWrapper, gearEnchantPanel/enchantConfirmPanel and promotionInfoPanel/promotionUpParticle come before their parents. Lookup by path probably stops finding children once an ancestor is inactive, so the parents go last. characterPiece and equipEffectTextPref are templates, so they start hidden. The promotion, evolution, story and gear-enchant panels also start hidden, because they open on demand. enchantItemPref is both a template inside gearEnchantPanel and a parent of hidden parts, which is why it appears twice at different depths.

A test should open CharacterList from the home menu's button and check that the scene comes up with its sub-panels hidden. It should check that every listed array has exactly the stated length. It should check that the action-level and gear buttons each carry a distinct id, and that the spawned UI character has the CharacterList.UICharacter component. The home screen should still build, with animCharacterList now under btnCharacterList.